The strength countdown in the StrengthTime tooltip keeps two timestamps, one for the next point of strength and one for full recovery. They are named day1 and day2, which says nothing about what they mean. Anyone reading the tooltip code has to work it out from the arithmetic around them. Please give these fields names that say what they hold, so the countdown logic is easier to follow and maintain. The tooltip must show exactly the same output as before.

StrengthTime holds two private DateTime fields, day1 and day2. The comments above them only call them the first and last tips display times. In the countdown code, day1 is set to the local record fatigue time plus (dist + 1) * StrengthBackTime minutes. That is the moment the next point arrives. day2 is the same base plus (dist + toRecover) * StrengthBackTime minutes, which is when strength is fully restored. serverTime is then subtracted from each to build the "下点体力恢复:" and "恢复全部体力:" lines. The trouble is purely naming: "day" suggests calendar days, while these values are precise instants.

I'm renaming them to nextPointTime and fullTime. Those names match what the inline comments already describe and what the localized labels say. I considered folding them into locals inside the method, since they are only used right after they are assigned. But I don't know whether anything else in the file reads them, so keeping them as fields with the same private access is the smaller and safer step. The computations, the formatting, and the use of only the Hours, Minutes and Seconds of timeLeft all stay as they are. Whole days are still dropped from the text, as the existing comment notes.

Both fields are private, so nothing outside the class can refer to them. I still need to search the rest of this file for any other day1 or day2 use and rename it too. A check should confirm the tooltip still shows the same two countdowns for a given record time, dist and toRecover. For example, a 12:00 record with dist=2 should still give 12:12 as the next-point time.